The Trush node keeps the handlers for its TRBacked event in a private delegate named `cb`. The name says nothing about what it holds, which makes the Back methods hard to follow. Across the project, private event backing fields carry short meaningless names in the same way. I want this one renamed after the event it supports so that readers can see its purpose at a glance. Behavior must stay exactly as it is.

In Trush, the private `EventHandler<OCEvntArgs> cb` is the backing store for the custom `TRBacked` event accessors. All three `Back` overloads read it. The parameterless one invokes it with a null argument if it is set, then clears and removes the node from the TreeView. The overloads for `ocItem` and `ocNode` return early when no handler is attached. Otherwise they remove the entry, fire the event with either `o.TrCpy()` or the node itself, and call `RmvTV`. The only problem is readability: `cb` hides what it is for. The same cleanup is happening to other private event fields, such as `closed`, `msgChnged` and `itemChanged`, so I'm following their convention of naming the field after its public event in lower camel case. That gives `trBacked`.

This is a pure rename. The field is private, and the internal `TRBacked` event keeps its name and signature, so subscribers elsewhere are unaffected. I have to replace every use inside the class: the add and remove accessors, the null checks, and the invocations. Leaving one behind would break the build, so compiling is the check. I'm not changing the Back methods' null-check-then-invoke pattern or their ordering, because that would be a separate behavioral change. A test only needs to confirm that subscribers to `TRBacked` still receive the same arguments from each `Back` overload.